The XML lookup helpers in Solvelin.Ruian.QuerySupport can only be called as plain static calls with the document, element or element sequence passed as the first argument. That makes query-parsing code clumsy and hard to read, especially now that new parcel search code is arriving. I want these helpers to be callable fluently, straight on an XDocument, an XElement or a sequence of XElements, while existing static calls keep working unchanged.

Right now FindDescendantsByElementName has an XDocument overload and an XElement overload, each matching descendants by LocalName with a case-insensitive invariant comparison. FindDescendantByElementName takes the first match, and FindXElementByValue takes the first result of FindXElementsByValue. All of them take the target as an ordinary first parameter, so callers must nest the calls. Adding `this` to that first parameter turns them into extension methods. Callers can then chain, for example doc.FindDescendantsByElementName("x"). The bodies stay as they are, and the existing static and internal calls, including the ones these methods make to each other, still compile. Extension methods need a non-generic, non-nested static class. The enclosing class declaration probably already satisfies that, but it needs a check.

I am keeping the names and the internal visibility, so nothing outside the assembly changes. One risk is overload ambiguity, for example an IEnumerable<XElement> extension coexisting with other helpers. Another is a clash with System.Xml.Linq members of the same name. I know of none, but that needs a look. FindXElementsByValue itself could become an extension too, for consistency. It is out of scope here. A test should check that calling the helpers through extension syntax returns the same elements as the static form. It should include case-insensitive name matching and a null result from FirstOrDefault when nothing matches.